The patch routine in the launcher is hard to read because its local variables have cryptic or reused names. SRPath holds the reader for the version list. s and c hold a line or a queued entry. text holds the split fields, and DI holds the launcher directory. The same names mean different things in different loops, which slows review and invites mistakes when someone edits the patch flow. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same entries are parsed, checked, queued, downloaded and decompressed.

DoPatch opens a StreamReader on patchVersionUrl through GlobalClass.GetStreamReader and stores it in SRPath. It then reads the file line by line into s and splits each line on ':' into text. From that it builds the local path, skips entries that resolve outside the install folder, and appends "local?server?sum" strings to fileList. A later loop walks fileList, again using s and text, splits each entry on '?' and compares checksums. The download step pulls an entry from downloadList into c and splits it into text. Once all downloads finish, DI holds the launcher directory, and each .gz file in it is decompressed. Nothing is functionally wrong here. The problem is that SRPath says nothing useful, since it is a version-list reader and not a path. The name text is reused for two different separators, and the single-letter names hide what each value is.

I rename by role. SRPath becomes versionReader. A raw line from that file becomes line. Any '?'-joined record taken from fileList or downloadList becomes entry. Any split result becomes fields. DI becomes launcherDir. I considered more specific names for the two split results, since one splits on ':' and the other on '?'. But each lives in its own block scope, and fields with the index reads close by is clear enough. It also keeps the download method and the checksum loop looking the same. I leave fileLocal, fileServer and fileSum alone because they already read well.

The edge cases matter for a rename only in that nothing else may move. The separators ':' and '?', the indexes 0, 1 and 2, and the ".ext" and ".exe.cfg" replacements in the IsInsideBase check stay as they are. The same goes for the debug message text, the "launcher\\" suffix and the "*.gz" filter. The catch path after GetStreamReader is untouched. The reader is still closed after the while loop, and it is still not closed if an exception escapes mid-loop. That is worth a separate look, but it is outside this change. I also need to make sure none of the new names collides with a field or another local in the same method. I probably should check whether the class already has a member called entry or fields.

No other file should need edits, because all of these are method locals. I should still search the project for any leftover references, such as a copied snippet or a comment naming SRPath.

A test should pin down that DoPatch builds the same fileList from a sample version file. It should cover a line that points outside the install folder, confirm that line is skipped, and check that the download queue still handles the local and server parts in the right order.